The free-form hole deformation (the FreeFormDeformHoles command and its UV mapping) has no automated coverage. I want it testable from the separate test project, so that layouts can be pinned down reliably. That includes bands of circles spread along the guide into shrunk frames, and polyline holes turned with their frame.

UVTools is an internal static class, so the test assembly cannot call its normalisation and Coons-surface helpers directly. I'll make it public. InternalsVisibleTo would also work, but the class is a small, self-contained set of geometry helpers, and exposing it is simpler. The Coons mapping blends the edge terms and the corner terms as Vector2d values. It then builds the result by adding edges minus corners to Point2d.Origin. The numbers are right, but the code leans on the static Origin and on the point-plus-vector operator. That probably behaves awkwardly under the test harness's geometry types. Building the Point2d straight from the X and Y differences gives the same value and depends only on the constructor.

The maths must stay identical, so existing drawings map to the same places. Tests should check that mapped circle centres land at the exact expected coordinates within six decimals. They should also check that radii are kept, that frames the guide does not cross get nothing, and that a 20 by 4 polyline hole comes out standing 4 wide along X.